The application tab of the settings page has a backlight label but nothing under it. Riders on Android cannot change the screen brightness from the app or switch it to automatic. They want a brightness slider and an auto toggle there, and the chosen value should be applied to the screen and kept with the bike's record.

The settings content grid is built in code. `backlightLabel` sits in row 3 and the mode layout follows it, but no control acts on brightness. I plan a horizontal layout in row 4 with a slider (Maximum 255) and a switch. Before relying on row 4, I need to confirm it is free and that the grid's row definitions cover it. I will show the layout only when `isAndroid` is true, because brightness control is probably only supported there.

The slider binds `ProgressBrightness` OneWay. I leave the write path to `root.Brightness_ValueChanged` rather than a TwoWay binding, since that handler probably has to apply the brightness and save it, which a property setter alone may not do. The switch binds `IsAuto` TwoWay and also raises `root.SwitchMode_ValueChanged`. One edge case: when the binding sets the initial value, ValueChanged fires too, so the handler should tolerate being called with the current value. A test should set the slider to 100 through the renderer, then expect the output to show "screen_brightness = 100" and the record's `SystemBrightness` to become 100.